The Korean word-keeping helper that every status line and Bible verse row uses is reachable only as `Korean` under `Fenneza.Impress` in this file. A few other call sites reach it through `Fenneza.Display`. It should live under one text namespace with a clearer class name, so the shared line-breaking helper is easy to find and every window calls it the same way.

Right now this partial of MainWindow imports `Fenneza.Impress` only to call `Korean.KeepAll`, which wraps the backup's `Reported` messages and the restore summary before they go into `Status.Text`. Other windows, among them BibleWindow, SlideEditorWindow and other MainWindow partials, call the same `Korean.KeepAll`. One partial gets it through `Fenneza.Display`. Where the rest get it from still needs a check. So a single text helper hangs off different namespaces, and its bare name `Korean` says nothing about being a text utility.

I'm moving the helper into `Fenneza.Text` and calling it `KoreanText`. Keeping an alias or a forwarding `Korean` class would leave two names for one thing, so I'd rather update every caller in one pass. That means swapping the using and the call at each site, including the partials that had no import before. Behaviour should not change, because each call passes the same string as before. That includes the restore summary, which is joined with " · " to the current status. What to confirm is that the build compiles with no `Korean.` left anywhere, and that any existing test of `KeepAll` still passes against the new name.